Once the script reader has handed out the last command, asking it for the current command returns null, even though a command was just taken. Code that checks the current command while the final one runs misbehaves. It should get that last command back.

GetCurrentCommand finds the current command by looking up the entry at CommandLineNumber and following its PreviousCommandLineNumber back. That lookup is probably guarded by a check that the line exists. Pop moves CommandLineNumber to the popped command's NextCommandLineNumber, so after the last command it points at a line with no entry. There is nothing to follow back, and the method falls through to returning null. I could add a sentinel end entry to CommandList. That would change what the rest of the reader sees in the list. Simpler is to remember what Pop last returned and use it only on that fall-through, leaving the normal lookup untouched.

Pop has to keep this field honest. It records the command it returns, and clears the field when it finds nothing, so a Pop that returns null also makes GetCurrentCommand return null. Before any Pop the field starts null, so behaviour there stays the same. A test should pop the final command and expect GetCurrentCommand to return it. It should then pop once more and expect null from both calls.